The receiving inspection sheet test covers only half of what a user does in the print preview. It opens the preview and saves it as a PDF, but never presses 인쇄 (Print). That leaves the actual printing path for this sheet untested. Only the delivery note test checks that a job reaches the printer. The inspection sheet test should also print from the preview to the default printer, keep the preview open, and then save the PDF. The printed job should have the same number of pages as the saved PDF, so that printing and saving are known to produce the same document.

Today PreviewToPdf drives the frmPrintPreview that opens when the given button is pressed. It clicks btnPDF and cancels the dialog, and then the caller counts the pages of the saved file. ReceivingInspectionSheetPreviewsAndIsSavedAsPdf only asserts that the PDF has at least one page. The delivery note test is the only place that checks real printing. It does this inline: it builds the ~/PDF path where the cups-pdf printer from stubs/printer/setup.sh writes jobs, polls up to 60 times for a PDF written since dtStart, sleeps a second, and compares the page count with the preview's.

To print the inspection sheet I need that same wait-for-the-printed-file logic. Copying it would duplicate the polling loop and the path. So I'll move the tail of the delivery note test into a shared helper, PrintedPdf(dtStart), which returns the path after asserting it is not null. The delivery note test then asserts that intPages equals PdfPages(PrintedPdf(dtStart)). The delivery note assertions stay the same; they are only split between the test and the helper. The comment about cups-pdf moves with the path into the helper's summary.

PreviewToPdf gets an optional blnPrintTF that defaults to False, so its other callers behave as before. When it is set, the driver unchecks chkAutoClose before clicking btnPrint. With 출력후 창 닫기 (close after printing) left on, the preview would probably close after printing, and the btnPDF click on the same form would then act on a closed window. Unchecking it keeps the same preview alive, so the PDF is saved from exactly the pages that were printed. I prefer this to opening the preview twice, because one preview makes the page comparison meaningful rather than two separate renders that merely happen to match.

For timing, dtStart is taken a second before the preview opens, just as in the delivery note test, so that coarse file timestamps don't miss the job. One thing to watch: if both printing tests run close together, the FirstOrDefault search over ~/PDF could pick up the other test's job, since it takes any PDF written after dtStart. This is probably acceptable as long as tests in the class don't run in parallel, and it is no worse than the current delivery note check. Another point: printing happens before the PDF save inside the driver, but PrintedPdf is only called afterwards. The polling loop absorbs the delay while CUPS finishes the job, and the one-second sleep covers the file still being written.

The renamed test, ReceivingInspectionSheetPreviewsPrintsAndIsSavedAsPdf, should assert that the page count of the saved PDF equals the page count of the printed job. That is stronger than the old "at least one page" check. It shows that printing from the preview actually reaches the default printer, and that it yields the same document as the PDF export.